The Java interface DNSTaskStarter is declared twice in the jmDNS binding, so the managed project cannot build cleanly. JmDNSImpl in the same namespace implements IDNSTaskStarter. The binding should contain exactly one declaration of that interface so the library compiles, and the invoker proxy for it should keep working as it does today.

This file declares the partial interface IDNSTaskStarter, with the Register attribute for "javax/jmdns/impl/DNSTaskStarter" and its thirteen members (CancelStateTimer through StartTypeResolver). It also holds the managed invoker proxy that forwards each call through JNI. The interface is probably now declared in another part of the binding as well. Because it is partial, both parts merge, and the same members declared twice conflict. JmDNSImpl, which implements IDNSStaskStarter alongside IDNSStatefulObject, then fails to build. I plan to delete the interface block here and keep the invoker. I could keep this copy and drop the other one, but leaving only the proxy in this file keeps one declaration with its metadata in one place.

Before I delete it, I still need to confirm that the other declaration has the same member signatures, including StartResponder(DNSIncoming, int) and StartServiceInfoResolver(ServiceInfoImpl). It must also carry the Register attribute with DoNotGenerateAcw, because only this part has it now. The doc notes on the State timers and the JNI int parameter are lost here, so I should check they exist elsewhere. A test should confirm the binding compiles, that JmDNSImpl satisfies IDNSTaskStarter, and that the invoker still reaches the Java methods by the same names.